The oscilloscope-style controls are full of casts that convert a value to the type it already has, or to a type the arithmetic would reach anyway. Examples are casting the float loop key of the voltage and time tables to float, and casting the scroll position to float before multiplying it. These casts add noise, trigger "unnecessary cast" hints, and make readers wonder whether a conversion matters. The code should read cleanly, with behaviour exactly unchanged.

In this control both table scans iterate with `foreach(float key ...)` over `m_voltages.Keys` and `m_times.Keys`, then assign `val = (float)key`. The key is already a float, so that cast does nothing. The two time conversions, the `xOffset` computation and the pixel-to-time return when `TimeScaleFactor > 1`, cast `horizontalScrollBarControl.ScrollPosition` to float before multiplying by `ScrollNsPerPixel`. That is probably redundant as well: if the position is integral and `ScrollNsPerPixel` is a float, C# promotes the operand anyway. I still need to confirm both property types before dropping the cast. If `ScrollNsPerPixel` turned out to be integral, removing the cast would switch to integer arithmetic. If `ScrollPosition` were a double, the result would no longer fit in a float and the code would not compile. I'm removing only the casts and keeping every other expression untouched, rather than restructuring the arithmetic, so the change stays purely cosmetic.

The same cleanup applies to the related controls. There I drop the float cast on the zoom divisor, the int casts on `WindowMessages.WM_PRINTCLIENT` and on the notify code in the switch, and the float casts on cursor and trigger positions that are already floats. A test should pin down that the auto-selected volts/div and time zoom and the scroll-to-time mapping return the same values as before for a few sample peaks and scroll positions.